Two save paths have no test for when the application server cannot be reached. The first is the system editor (SystemEidtForm). The second is the acceptance-check window (CheckForm), which saves after a file upload. The suite only covers the success path, so a hidden failure would go unnoticed: a save that shows nothing, a wait form left open, or the same error shown twice. I want tests that cut the client off from the server for one call and then check two things. The editor must show an "异常" message and close its wait form. The check window must show exactly one "异常" message.

The existing test for the system editor saves a system and checks its history through the BLL. The CheckForm test uploads "验收单.txt" and checks the stored file name and check type. Both run against the live server fixture, so neither reaches the branch where a remote call fails. That branch is where a screen has to report the error and clean up after itself. Nothing in the suite exercises it today.

To reach it, I point Session.ServiceInfo.ServiceAddress at http://127.0.0.1 on a port taken from ServerFixture.FreePort(), which nothing should be listening on. I restore the old address in a finally block. Stopping the shared fixture is the other option, but it would affect every test class that uses it. Swapping the address is local and cheap, and the finally block matters: Dialogs.Close or the click can throw, and a leaked bad address would break every later test. I wrap this in a small private helper, because both scenarios need it.

For the editor, I reuse the saved system and first click button_Save while the server is still reachable. Then I press the button again inside the unreachable scope, using Dialogs.Close to collect the captions of any message boxes that appear. I assert that "异常" is among the captions. I also assert that no DevExpress WaitForm remains in Application.OpenForms, since a wait form left behind after a failed call would block the user.

The check window is harder, because its save probably runs asynchronously after the upload. A click followed by an immediate return could miss the dialog entirely. Inside the click callback I therefore pump Application.DoEvents until a caption arrives, giving up after ten seconds. Before saving, the form needs valid input: I set the file dialog's hidden fileNames, call SaveSelectedFileInfo, pick the first type, and choose the charger by name. Otherwise validation could stop the save before any remote call happens. Here I assert that the captions equal exactly "异常", not merely contain it. That pins down two things: the failure is reported once, and no other message appears alongside it.